The home start-up now checks the server for a newer app version before anything else, and the banner tests do not account for it. They neither serve a version file nor check that no update prompt appears. The "bundled banners are copied on a first run" test and the "server banners are taken only at a higher version" test also repeat the same first start. The test scaffolding has moved, so these tests must use the shared home scene helpers. Wanted: one banner test that covers the first run, the equal-version server, the version check that offers no update, and the higher-version replacement.

Today `BannersTests` resets state in its constructor with `StartScene.Clean()` and holds two facts. The first starts a `StandInServer` that serves nothing, builds the home and checks that banners.json and 1.png through 4.png are copied byte for byte from the bundled Banners folder. It also checks that each banner shows a 4-pixel-wide image at 400 by 100. The second serves images 1 to 3 (4.png is left missing so its download fails) and a banners.json at version 0. It starts once and asserts the four bundled banners are kept, then raises the version and starts again. The "kept" start of the second test is the same first run the first test already makes. The only difference is that the server holds an equal-version file, and with that file present the copy assertions should still hold.

The start-up now runs the J2 update check first. The cleanup helper also lives in `HomeServerScene` now, so the constructor should call `Clean()` through the static import the other home tests use. I fold the two facts into one: serve the images and the version-0 banners.json, and keep the existing first-run assertions unchanged. Those assertions now prove both that the bundled files are copied and that an equal version does not replace them. The later higher-version part then runs on the same setup. The separate count-and-width check becomes redundant. The served banner's `title_en` is never asserted, so I drop it.

For J2, I serve `version.txt` with exactly `Application.version`, so the check finds no newer version. I assert `Shown(ModalWindowHandler.Instance.cancelOkWindow)` is null right after start-up. That pins the equal-version edge: no update prompt may appear, and a stray modal would probably also block the banner flow. The newer-version prompt itself is covered in the start-up tests, so it does not need repeating here.